Daily and Weekly monitoring schedules whose start time is later than their end time never turn monitoring on. An example is a night shift from 22:00 to 06:00, which crosses midnight. The scheduler only checks whether the current time of day lies between the start and the end, so a window like that is never open. Owners who want night-time monitoring cannot schedule it.

Such a window should count as open from its start time until its end time on the following day. For Weekly schedules, the part after midnight belongs to the day after the chosen weekday.

Right now the Daily branch compares only TimeOfDay values. It takes the schedule as active when DateTime.Now.TimeOfDay is strictly greater than the start and strictly less than the end. The Weekly branch adds a check that GetWeekDay() equals DateTime.Now.DayOfWeek.ToString(). When the start is later than the end, no time can be both after the start and before the end, so a window crossing midnight never matches. The existing comment already says this, which shows the behaviour is known and simply unhandled.

I will keep the time-of-day comparison and branch on the order of the two times. I read the start and end TimeOfDay once into locals. When start is less than end, I keep the existing between-test. Otherwise the window is open after the start OR before the end.

I don't want to rebuild full DateTimes from the stored dates. The Daily and Weekly rules are already defined by time of day only, so changing that would alter the meaning of existing schedules.

For Weekly, the half after midnight belongs to the day after the configured weekday. So I compute two flags. One says the weekday matches today. The other says it matches DateTime.Now.AddDays(-1).DayOfWeek, meaning yesterday. A crossing window is open if today matches and the time is past the start, or if yesterday matches and the time is before the end. DayOfWeek.ToString() gives the English enum name whatever the culture, so the yesterday comparison behaves the same way as the today comparison.

The edge cases come from the strict comparisons. A start equal to the end falls into the crossing branch, so it reads as open all day except at that exact instant. I accept that rather than treating it as never open. The exact start and end instants stay excluded, as they are today. The add-to-list and removal logic around these conditions stays unchanged.

A test should build a Daily schedule whose start is a minute ago and whose end is two minutes ago. That makes a window crossing midnight that is currently open. The test should then assert that the manager reaches the active state at the next poll. A Weekly case using yesterday's weekday with a crossing window would be worth adding as well.